When the detail object manager is switched off and then on again, its detail copies (such as grass) should disappear while it is off and reappear around the player once it is back on. Today, disabling it destroys its pooled copies and enabling it does not rebuild them, so details stay missing until the scene is reloaded.

The manager builds its pools once, in Start, which creates `_detailPools` and calls `CreateDetailPools`. OnDisable then loops over `Prefabs` and tears those pools down. Start never runs a second time, so after a disable/enable cycle nothing rebuilds the pools and the details are lost. I plan to add an OnEnable that rebuilds them, but only when `_detailInfos` is already set and `_detailPools` is null. That guard matters because the first OnEnable runs before Start, and rebuilding there would either fail or leave duplicate pools for Start to make again. This only works if OnDisable actually sets `_detailPools` back to null, and I still need to confirm that. Rebuilding in OnEnable, instead of skipping the teardown in OnDisable, keeps the rule that a disabled manager leaves no copies behind.

For the test, I need `manager` available after the build step, so I'll hoist it out of the build lambda. The test should move the player to 40 and check that the detail at 40 shows. Then it toggles `enabled` off and on, moves the player to 39, runs a frame, and asserts that the detail at 40 is shown again.